The tile-hazard controller keeps one class-level variable named `newTileEffect`. It holds the freshly created effect when a hazard is added, but it also serves as the cursor over every existing effect during the per-frame update, including ones that are expiring or dealing damage. Reading the update loop, it looks as if each step handles a brand-new hazard, which it does not. The loop that resets the `updated` flags also uses a name suggesting one position, though it walks the whole list. I want names that match their real roles, with no change to how hazards behave.

Right now `TileEffect_Control` has a private field `newTileEffect` of type `TileEffectClass`, and both methods use it. In the update loop, `tileEffectList` is walked from the end toward index 0. Each step assigns the current entry to the field, then at most one of three things happens. The effect expires: its FX object is destroyed, its square is cleared if it still points to this effect, and the entry is removed. Or it deals damage to the player or enemy on its tile. Or, at index 0, all the `updated` flags are reset. In `AddTileEffect` the same field holds the object being built and is then either merged into an existing same-type hazard or added to the list and the tile map.

The only problem is naming. In the update path, "new" is simply wrong, because the object is usually an old hazard and often one about to be removed. That makes the expiry and damage branches harder to read than they need to be, for example the check that the square's `tileEffect == newTileEffect` before clearing it. The `foreach` variable `effectAtPos` has the same issue: it iterates every effect in the list, not the ones at some position.

I'm going to rename the field to `effect` everywhere, and rename the loop variable to `entry` so it can't be confused with the field. The code also hints at a bigger change: turning the field into a local in each method, since neither method seems to need the value to outlive the call. I'm leaving that for now so this stays a mechanical rename that's easy to review. Changing the storage would also change behavior if `AddTileEffect` is ever reached while the update loop is running, for instance through damage callbacks. With a shared field, that call would leave the field pointing at the newly added hazard. Whether that path exists, and whether anything after the damage dispatch reads the field again, still needs a look before any scoping change. `existingEffect` already says what it is, so it keeps its name.

Other code should need no changes. The field has no access modifier, so it's private to this class and no other file can reference it. It has no `[SerializeField]`, so Unity doesn't serialize it, and renaming it can't break scene or prefab data. I'll still search the project for `newTileEffect` to confirm nothing else uses it. The comments mostly describe hazards in general, so they can stay as written. Every use of the old name has to be replaced, including the index expressions into `dungeonControl.activeTileMap` and the FX setup after `Instantiate`. A missed one would fail to compile rather than change behavior silently.

The edge cases are the ones the rename must not disturb. A hazard whose square was taken over by a newer one must expire without clearing that square. A same-type refresh must update the existing hazard's damage and duration instead of adding a new one. The index-0 reset must still clear `updated` on every entry. Since only names change, the logic and comparisons stay exactly as they are.

For testing, the main check is a clean compile plus a short play session. Place a hazard and let it expire, and confirm the square clears. Stack a different type on the same square and confirm the square keeps pointing at the newer one after the older expires. Stand on your own hazard and confirm the player takes half damage. Refresh a same-type hazard and confirm no duplicate FX object appears.